The data-type category enum only knows its own member names, such as Array, Structure and FunctionBlock. The format modules spell these categories in other ways, so their names do not resolve to the same values. Each of those spellings should resolve to the matching existing value, so the modules and the core agree on data-type categories.

Today the enum defines members like Array = 27, Structure = 28 and FunctionBlock = 29, plus NamedBasicType and Enumeration. It has no other name for any of these. Format modules use their own spellings, such as ARRAY, StructureDataType, FUNCTION_BLOCK, DataTypeAlias and kck_SimpleArray. Those spellings probably fail to resolve, or they need a hand-made mapping in each module. The sibling enums for access, addressing, directions, states and error codes are getting the same treatment. I follow that pattern here: alias members set equal to existing members, with no new numeric values in this enum. I prefer this to a lookup table per module. Odd casings like NamedbasicDatatype stay exactly as the modules spell them.

One edge case: with aliases, ToString and Enum.GetName on a shared value may return an alias instead of the canonical name. Callers that print or serialize the name need a look. A test should check that each alias equals its target value, that the existing numeric values do not change, and that parsing by name resolves each alias.